Spice settings in the parts dialog do not reliably survive a save and reload. The code that writes a part's spice attributes and the code that reads them back refer to the same settings through different, inconsistently named keys: DeviceModel on one side and Model on the other, vInitial against VS_EXP_Vinitial, and so on. A value can be written under one key and looked up under another, so it is silently lost on reload. Every spice setting should be stored and read under one consistent, clearly named key, so that a saved part reloads exactly as it was.

Right now the reader in this file rebuilds the spice item from LibraryHasSpiceItem. It calls GetSpiceAttribute with a SpiceAttributeKey and casts the value to a string, or runs it through ToBool3 for flags. The keys it uses come from several naming styles: bare names like Type, Model, Value and Parameter; prefixed ones like VS_PULSE_Vinitial and VS_SINE_Freq; and odd ones like VS_VisibleNormal and VS_Common_ParasiticPrpertyVisible. The writers use yet other names for what should be the same setting. The device writer emits DeviceModel, DeviceModelIsSelectedAscii and DeviceModelFileName, while the reader asks for Model, IsSelectedAscii and ModelFileName. The EXP writer emits vInitial, Rise_Delay and Fall_Tau, while the reader asks for VS_EXP_Vinitial, VS_EXP_RiseDelay and VS_EXP_FallTau. If those are distinct enum members, the reader gets null and quietly falls back to defaults. Strings become null and flags become false. That is the data loss.

Adding more aliases or patching individual pairs would only move the problem around. What I want is one key per setting, named by a single scheme, with writer and reader both using it. Value keys take the SpiceAttribute prefix (SpiceAttributeSpiceModel, SpiceAttributeVsExpVinitial, SpiceAttributeVsSineFreq). Visibility flags take the SpiceVisible prefix (SpiceVisibleVsPulse, SpiceVisibleSpiceModel). The two model-file fields become SpiceModelFileName and SpiceModelSpiceOrder. The item-type key becomes SpiceAttributeItemType. Once the old names are gone from the enum, any place still using them fails to compile, and that is a check I want. I also rename the item-type writer to _spice_type_to_library_has_attribute to go with the new key name, and update its call in _serialize_spice_in_library.

The same change has to reach every writer and reader. That means the device writer, the power-supply writers (EXP, PULSE, SINE, normal, common, type), and the SFFM reader and the PWL reader, which uses GetVariableSpiceAttribute with an index. The SFFM reader carries a comment saying its visibility flag uses the key VS_VS_Show_SFFM and that the writer must match. After the rename to SpiceVisibleVsSffm, that comment is stale and should be reworded. I still need to confirm that the SFFM writer moves to the same key.

The big open question is persisted data. If libraries store keys by enum name or by ordinal, renaming or removing members changes what older files contain and how they load. I need to check how SpiceAttributeKey is serialized before I delete the old members. If it is stored by name, older files probably need a mapping from old names to new ones. Any such mapping must not send one stored key to two settings. Where the writer and reader used to disagree, the old files hold the writer's name, so that is the one to map.

Behaviour inside the readers should not change. _to_spice_item_type still defaults to the device type when the attribute is missing. The SFFM fields stay null when absent. The PWL loop still stops at the first index that lacks either a time or a value. Flags still go through ToBool3().GetValueOrDefault(), or `?? false` for SFFM, so a missing flag still reads as false.

Tests should round-trip every group. For each one, set non-default values on every field, including every visibility flag. Serialize through _serialize_spice_in_library, read the result back, and compare field by field. The device model fields and all the EXP fields deserve the closest attention, since those are where the key names disagreed. The tests should also pin down a few cases: an absent type reading as device, SFFM fields staying null, and PWL stopping at the first incomplete point. If a migration for old key names is added, a fixture saved under the old names should load with every value intact.